The Heating presentation files pile up `using` directives that nothing in them references any longer. This clutters the headers, hides the real dependencies between namespaces, and triggers unused-using warnings. Each file should import only the namespaces it actually uses, and its behaviour should stay the same.

This file in the BrineNex.Mobile.Presentation.Heating namespace imports UtilsLite.Logger, UtilsLite.DateAndTime, BrineNex.Common.Navigation, BrineNex.Common.Diagnostics, two BrineNex.Mobile.Core.Heating namespaces, Entities.BsmCmdWrappers and Resources.Strings. As far as I can tell the body uses none of them. I want to drop those and keep the Mvvm, Net, Extensions, Heating.Infrastructure, Tutorials, Entities and Communications.Infrastructure imports. I could alias or reorder the imports instead, but plain removal keeps the change small and easy to review. The other Heating view models and helpers get the same sweep.

The risk is an import that only supplies an extension method, or a type that resolves through a sibling namespace. The best check is a clean build of every target, because only the compiler reliably catches a missing import. Nothing at runtime should change. Tests only need the existing suite to still pass, not new coverage. In one sibling file, the unused `Range<decimal> Range` property probably also needs a check for any references before I take it out.